The From/To form, where a user picks the start and end of an analysis by time or by time event, still reads everything through the document's old main session. It takes its time limit from the session's main timer, its title from the session file name and its event list from the session's event names. Documents that no longer carry such a session cannot use the form. The form should take the duration, file name and time events from the document itself, so that the start/end range, the title and the event drop-downs stay correct.

Right now the form reaches into document.mainSession for three things. On a document change it sets the maximum of both numeric up-downs to MainTimer.MarkesIn. On sessionFileNameChanged it builds the title from SFileName. When either event drop-down opens it fills the combo box from TENames(). The sibling forms are moving to the document itself. They use thisDoc.Variables, Program.MainApplication for printing, and doc.Footscan. This form should do the same and read thisDoc.

For the time limit I'll take thisDoc.Duration times 1000, rounded, and cast it to decimal. The up-downs work in milliseconds, and I expect Duration to be in seconds. I still need to confirm that unit, because if Duration is already in milliseconds the range becomes a thousand times too large. A test should check that the To value ends up at the maximum for a document of known duration. For the event names I'll project thisDoc.TimeEvents to their Name with Select and ToArray, using a null-conditional. That way a missing event list still gives null, and the existing null check leaves the list empty. This needs System.Linq. The title simply uses thisDoc.FileName.

The docChgDlg field changes type from docChangeDlg to Form, because the base form now builds a plain Yes/No/Cancel Form through ShowDocChangesDlg. Any place in this file that calls members specific to docChangeDlg still needs a look. Tests should cover a document with no time events, where both combo boxes stay empty, and a document with events, whose names appear in both drop-downs on each opening.